Two problems show up on the stock pages. First, when typing into a filterable part combo box, the drop-down opens and the whole text ends up selected. The next keystroke then replaces what was typed instead of adding to it. Second, the locations summary shows the total quantity per location as a whole number, so fractional quantities such as 7.5 are either wrong or fail to load. Typing should keep the caret at the end of the typed text, and totals should show their real decimal value.

In ComboFilterHelper, after the filtered items are rebuilt, the code restores the typed text with _combo.Text = typed and puts the caret at its end with Select(typed.Length, 0). Only after that does it set DroppedDown = true when there are matches and the list is not already open. Opening the drop-down selects all of the text, which undoes the caret placement I just made. So I open the drop-down first and then restore the text and the selection. The comment should also say why the order matters, so nobody swaps it back. When nothing matches, the drop-down stays closed, and the text and caret are still restored.

In the test, after OnTextUpdate runs with "C-2", I want to check that Text, SelectionStart and SelectionLength are ("C-2", 3, 0). That tuple covers the whole text and the caret position in a single assertion.

In LocationsSummaryPage, total_qty is read with GetInt32. A fractional value like 7.5 probably throws there, or at best cannot be shown. Batch and part counts really are integers, but a quantity is not, so I read total_qty with GetDecimal. The fallback 0 still works with the decimal type. The summary test should seed a 7.5 stock row and expect "B-1 1 1 7.5" both unfiltered and after switching the warehouse filter. It also still expects "15" for the integer row, which pins down that whole decimals display without a trailing ".0".